The payment windows each compare press results against their own names for the press outcome states, and those names no longer match one shared set. The income-pay window should use the common set of states so it builds, and each outcome must keep its current handling: success, wrong certificate password, and the one-time re-registration retries.

Today PressFile in this window builds a presser, presses the file and branches on result.State. OK returns true. PFXPasswordErr returns false silently. SignatureUnInitialized, when isFirst is set, calls RegService.RegSgn and retries with isFirst false. ZipUnInitialized does the same through RegService.RegZip. PressResultState now has a single definition with Success, Canceled, NotInitialized, NotRegistered, NoKey, PasswordError and more. The old names here no longer exist, and other windows, such as the current-to-call and call-to-current deposit screens, are being moved to the same names.

I map each branch to the state with the same meaning instead of adding new states or translating results in a helper. The comments on NotInitialized and NotRegistered describe exactly the register-and-retry-once flow this code uses. PFXPasswordErr becomes PasswordError and keeps its silent false. The isFirst guard has to stay, so a second not-ready result falls through to the existing error path instead of recursing. A test should check that each state lands in the same branch as before, and that registration is attempted only once.